There is no named way to refer to the platform codes: only the Android and iOS values exist as loose constants, and Windows has no code at all. Code that overrides the platform (for Windows Store builds) and code that shows promo icons needs readable names for these values. Converting a downloaded texture to a sprite should also read naturally at the call site.

Right now the class exposes ANDROID_PLATFORM and IOS_PLATFORM as bare ints, and the Windows value the platform logic probably relies on has no name. Callers that want to force a platform, as the new test does with ServiceUtils.OverridePlatform, need something readable to pass in. So I'm adding a nested PLATFORM class with ANDROID, IOS and WIN. ANDROID and IOS alias the existing constants instead of replacing them, so current users keep compiling. WIN is set to 2. I still need to check that the override and GetPlatformName treat 2 as Windows, which the test expects to report "WP".

I'm also turning TextureToSprite into an extension method on Texture2D. The icon code for the promo button (PackageData carries a Texture2D) can then write icon.TextureToSprite(). The old static-call form still works. The null-texture branch does not change. Tests should pin down that the Windows override yields the ms-windows-store URL and the "WP" name, and that the button's image sprite wraps the given texture.